Three log calls in the boot-configuration restore path put a `$` interpolation prefix on string literals that contain no placeholders, and then concatenate `logMsg`. This is misleading and can trip analyzer warnings. The calls should use plain literals, and the logged text must stay exactly the same.

In the switch over the `ExecResult`, each branch logs a status tag followed by `logMsg`. The reboot-required branch, the `ExecResult.Ok` branch and the default branch all write `$"[SUCCESS] "` or `$"[FAILED] "` and then append `+ logMsg`. None of these literals contains braces, so the `$` does nothing. It suggests interpolation that isn't happening, and style analyzers probably flag it. The output string is the same either way.

I considered rewriting each call as one interpolated string, such as `$"[SUCCESS] {logMsg}"`. That would also be consistent, but simply dropping the `$` is the smallest change and doesn't alter how `logMsg` is combined. No braces appear in the literals, so dropping the prefix changes nothing. The return values and `_rebootService.RebootNeeded = true` stay untouched. A test only needs to confirm that the logged text for each result is still "[SUCCESS] " or "[FAILED] " followed by the message.